Saving the circuit list breaks in two ways. When a circuit field such as the name, test or battery ID contains a character like '<' or '&', the saved circuits XML file can no longer be loaded, so the user's circuit setup is lost on the next start. Also, when a circuit ID is renamed and its old ini file is missing, the Cct.ini template is moved away and disappears from the solution directory, so later circuits have no template to start from. Saving should always produce a loadable file, and the template should stay in place.

The save routine builds the circuits XML by hand. It writes an XML declaration and then, for each row in _Rows, concatenates each value straight between tags: Cycler, CirAddress, CirID, CirMode, ChanAssign, the three CanBus fields, Test and BatteryID. Nothing is escaped. The comment above the loop already says so: a value holding '<' or '&' produces a file that Load cannot read. Since these values come from user-editable rows, one stray ampersand in a battery ID breaks the whole file.

I want to keep the hand-written format as it is, with the same element names, order and indentation, so Load keeps parsing it the same way. Switching to an XmlWriter or XDocument would also escape correctly, but it would change whitespace and line structure and touch far more code than the bug needs. A small private static helper that escapes one value is enough. System.Security.SecurityElement.Escape handles '<', '>', '&', quotes and apostrophes, and it is already available without new references. The row properties may not all be strings, so the helper takes an object and calls ToString on it. It returns an empty string for null. Plain concatenation also renders null as empty, so the output for null values stays the same. I still need to confirm that Load reads values through a real XML parser, so that entities like &amp; are decoded on the way back in. If it does its own string slicing instead, it would need the matching unescape.

The second problem is in the rename logic further down. When CirIDOld differs from CirID, the code builds a path from the old ID's ini. If that file doesn't exist, it falls back to strCctIni and calls File.Move into strOldIni. That move takes the Cct.ini template out of the directory, which the existing comment also admits. From then on, anything that relies on the template finds it missing.

The fix is to branch on which source was picked. When the source is the template, I copy it with overwrite allowed, so the template stays and the destination is replaced if present. Otherwise I move the old ini as before. The existing empty catch stays around both paths, so a failure here still does not abort the save. I'll update both comments to describe the new behaviour rather than the old defect. RenameCircuitCalcFile is called the same way after this step.

There are a few edge cases. Fields may contain only whitespace or quotes, and escaping quotes in element text is harmless. A value might also carry characters that are invalid in XML at all, such as control characters. Escape does not strip those, so they would still break loading. That is a narrower case, and I'm leaving it for now. In the copy path, the overwrite flag matters if strOldIni already exists. Move would have thrown there and been swallowed, while Copy now replaces the file.

Tests should save rows whose fields include '<', '>', '&' and quotes, load the file again, and check that every value round-trips exactly. Another test should cover a null field. For the rename, one test sets up a changed circuit ID whose old ini is absent and asserts that Cct.ini still exists afterwards and the target ini was created. A second test, where the old ini exists, asserts it was moved.